The overlay code no longer compiles. In the covering-percentage (täckningsgrad) input path, the call that opens NumericInputWithPreDefOverlay fails to build. The name ValidationResult is also ambiguous in this file. Related view-model files have similar errors. The solution needs to build again, with the current dialog and validation behaviour left unchanged.

The method builds the täckningsgrad label from adwVeg.Namn and the display name. It creates the predefined value list and opens NumericInputWithPreDefOverlay with ValidateTackningsGradInput. It passes the device setting and the list as named arguments called externalDevice and predefValues. Those names probably no longer match the constructor's parameters, which now seem to be externalDevices and preDefValues. Named arguments bind by exact spelling, so the call no longer builds. Renaming the arguments in the call is the smallest fix. Switching to positional arguments would tie the call to parameter order and hide the intent, so I keep them named. ValidationResult is also ambiguous here, probably because another imported namespace, such as WPF's, defines the same type name. I add a using alias that points ValidationResult at KREG.BusinessRules.Common.ValidationResult rather than qualifying every use.

The sibling overlay file needs the same alias. Calls in the AdwParameterButtons view models that use Common.Enums probably resolve to the wrong Common namespace, so I write them out in full as KREG.Common.Enums. A using for PreWeighValidations becomes unused and can go. Beyond a clean build, a check should confirm that the täckningsgrad overlay still opens with the "%" unit and the predefined values, and that validation rejects bad input as before.